Reading a card with the Locstar IC door-lock reader does not reliably return card data. The native ReadCard call writes into a buffer owned by the caller, but the client passes it an empty managed string. Card reads should return the card data so the card number can be parsed.

ReadCard in this class declares outParam as an empty string and passes it by ref to LocstarICDoorLockDllImpl.ReadCard. It then hands the result to GetCardNo. The native ICDLL function writes the card data into a buffer that the caller supplies. An empty managed string marshalled by ref gives it no writable space of any size, so the card data cannot come back reliably. The fix is to change the P/Invoke signature to take a StringBuilder and to pass one with a capacity of 256. Then the marshaller supplies a real buffer, and I convert it with ToString() before calling GetCardNo. A char[] with an explicit size would also work, but StringBuilder is the usual pattern for output strings written by the callee.

The RF3 variant has the same shape, with ref string for room, holder and operator. Its declaration and its caller need the same treatment, each getting its own 256-capacity buffer. The number argument stays ref int and is still unused. I am not certain 256 is large enough for what the DLL writes, so that still needs a check against its documentation. A test should show that after a successful read, GetCardNo receives the text the DLL wrote. It should also show that a nonzero return still goes through ShowReturnInfoDlg and returns false.